In the date-picker dialog for schedules (Harmonogramy), one mouse click on a day in the calendar closes the dialog as confirmed. Users cannot browse or correct their choice before confirming. Picking a day should only select it, and the dialog should close only on OK or Storno.

Right now the form hooks kalendar.DateSelected to a handler that sets this.DialogResult to OK. Its comment says MonthCalendar has no double-click, so a mouse selection confirms at once. Setting DialogResult on a modal form closes it, so any click on a day ends the dialog. A mis-click therefore commits the wrong date, and the OK and Storno buttons are barely needed. I could try to imitate a double-click by timing two DateSelected events, but that is fragile and still surprises users. I'll drop the subscription and the handler entirely. btnOK and btnStorno already carry DialogResult.OK and Cancel, so closing still works through them.

The selected-date property reads SelectionStart.Date and writes through SetDate, and neither depends on the handler, so it stays as it is. Callers that counted on one click to close the dialog probably need a look. A test should check that choosing a day leaves the dialog open and that OK returns the chosen date.